The "your games" recommendations in Pulse should be able to bring back games that have gone cold: ones added long ago but barely played. The weighting should not be thrown off by a playtime total that is negative or not a finite number; such a total should count as no play at all. That way an unusual library record cannot distort which games get suggested again.

Right now the recommendation builder has no shared way to say how "cold" an owned game is, and the raw played-minutes total goes straight into the weighting. A negative or NaN/infinite total would flow into any ratio and produce nonsense. I want two small public static helpers on the builder. One clamps playtime: finite and positive stays as-is, anything else becomes 0. The other scores coolness as the days since the game was added, floored at zero, divided by one plus the played hours. The "+1" keeps an unplayed game from dividing by zero and makes it the coolest for its age. The score also clamps its own minutes input, so callers cannot skip the guard. Keeping both static and pure makes them easy to call from the page side. There, the your-games match struct gains an index and a coolness value and builds its weight from effective minutes.

Callers that compute matches still need a check that they use these helpers and not raw minutes. Tests should cover several cases. NaN, infinity and negative minutes each map to 0. A negative added-days value gives 0. With equal age, more hours means a lower score. Zero minutes gives exactly the days since the game was added.